The static initialisation of the BlackTheme partial class is hard to follow. The constructor calls Initialize, Initialize2, CreateBlackTheme, InitializePresets and similar methods. The per-section helpers are a mix of Apply…Defaults, Configure…, Init…, Build… and numbered names such as InitItemSettings2. None of these names say which preset theme (Standard, Windows 2003, Vista and so on) a method builds, or which settings group it fills. The private initialisation methods should follow one consistent, descriptive naming scheme so the build order is readable and safe to maintain. Behaviour must not change.

The static BlackTheme constructor calls a fixed chain of private builders, one per preset. Each builder assigns its own singleton field, such as Instance, instance or instance4, and then calls helpers that write the month, month range, list view, week range, timetable, resource view, item, style and control settings through that field. The doc comment warns that order matters. If a helper runs before its field is assigned, it throws NullReferenceException, which surfaces as TypeInitializationException. Today the names hide that structure. Initialize builds the standard preset and Initialize2 builds Windows 2003. InitializePresets builds Vista, which backs the Vista property. Inside those, a helper called InitializeBlackTheme is part of the Windows 2003 chain. The real grouping only shows up by reading each body.

I'll rename every builder to Initialize<Preset>Theme and every helper to Initialize<Preset><Group>Settings, or …Styles and …ControlStyle for the last two steps. That keeps the call order and bodies identical. I'm not merging the presets into a data-driven table, even though they repeat the same nine-step shape. That would be a behavioural refactor with a real risk of altering some value. Renaming alone is mechanical and easy to review.

The bare name InitializeBlackTheme currently belongs to a Windows 2003 helper, and I want it for the Black preset's builder. So that helper has to be renamed to its Windows 2003 name first to avoid a clash. Comments that name methods must be updated too: "run after InitializePresets", "pressed-button colours in InitControlStyles", and the summary that mentions the Apply*Defaults methods. Every partial file needs checking so that no stale call or duplicate name is left. A test should touch each public preset property, such as Vista, and assert it is non-null with its settings populated. Ideally it should also compare a few property values before and after, to pin down that nothing changed.